The array overload of TransformCubeToCube creates two native buffer caches around the source and destination series and never releases them. Repeated calls leak native memory, and writes to the destination may not be reliably flushed back. Both caches should be released deterministically after every call.

Right now the TransformCubeToCube overload that takes IImageBuffer[] and ImageBuffer[] wraps each series in a NativeBuffersCache. It passes both caches to the cache-based overload and then lets them go out of scope. The name NativeBuffersCache suggests it holds unmanaged copies or pinned handles of the slice data. If so, the memory stays held until finalization, if that ever happens. If the cache copies results back to the destination buffers when it is disposed, the destination may also never be updated. I need to check that NativeBuffersCache implements IDisposable and what its Dispose does.

I'll wrap both caches in nested using blocks instead of try/finally with explicit Dispose calls. The using form is shorter and still disposes the first cache if building the second one throws. It also disposes both if the transform throws. Callers keep the same signature. A test should call the overload many times and check that native memory stays flat. It should also confirm that the destination buffers hold the transformed data once the call returns.